The header view components take the portal settings through an `as WebPortalSetting` cast. If the settings object is some other type, the cast quietly yields null and the views get a null PortalSetting. Headers should receive a properly typed portal setting directly, so a type mismatch cannot silently blank them.

Right now `IdenHeaderViewComponent` awaits `GetPortalSetting()` and downcasts the result with `as WebPortalSetting`. Any result that is not a `WebPortalSetting` becomes null and is assigned to `viewModel.PortalSetting`. The comment above it says the view has to tolerate that null. `UiHeaderViewComponent` and `UiHeaderAccountUserViewComponent` repeat the same pattern. The root cause is that the value `GetPortalSetting` hands back is not statically typed as `WebPortalSetting`, so every caller has to guess. I could add null checks or a hard cast in each component, but that would spread the problem across every view. Instead I'll have the call produce a `WebPortalSetting` directly and drop the casts and the now-stale comments.

For that assignment to compile, `GetPortalSetting` in the base component probably needs its return type changed. I still need to check that definition and any other callers that cast its result. The method may still be able to return null on its own, so I'll leave the views' existing null handling alone. A test should check that the exact instance returned by `GetPortalSetting` ends up in `PortalSetting`, and the build will flag any type mismatch.